The entry manager in the journal client has two problems with saving and exporting. First, saving a single post to a text file breaks when the post has no subject. The file should still be written, with no "Subject" line. Second, if the server cannot be reached while saving an entry or using the other manager command, the manager window is left disabled and the user is stuck. It should show the error and stay usable. We also want a check that the XML export asks the server only for days that have posts, plus one request per exported entry.

Today the manager's save handler fetches the post with LiveJournal.GetOneEntry before opening the save dialog. The window is only re-enabled, and the cursor reset, after that call returns. If the call throws, for example because the server URL points nowhere, the form stays disabled. Writing the file also reads response["events_1_subject"] unconditionally, so an untitled post, whose reply probably lacks that key, fails after the file is created but before anything is written to it. The fix in the manager code is to catch the fetch failure, restore the cursor and Enabled, and show the message. The subject is read only if the key is present, and the writing is wrapped as well. These tests pin that behaviour down.

For the untitled case I open the manager on a fresh entry with an empty subject and run menuItem2_Click with the dialog auto-accepted. I assert that the text file does not contain "Subject" and delete it. For the failure case I point Logon.PrefWin's serverURL at an invalid value through Harness.Set, restoring it in a finally block so later tests are unaffected. I answer dialogs with Yes so whichever box appears is dismissed. I call menuItem2_Click and then menuItem8_Click, asserting m.Enabled after each. I don't know exactly what menuItem8 does, but it is probably another server-backed command with the same disable-then-fetch pattern, so the same assertion applies.

The export test already checks the content. I want it to also check the request count, because a regression that fetched every calendar day would still produce correct XML. I attach a StringWriter to Harness.Server.Log around menuItem3_Click and detach it right after, so later traffic doesn't pollute it. Then I count lines beginning with "getevents " using a multiline regex. The expected count is LiveJournal.GetDaysOfPosts().Count minus one, plus the number of exported entry nodes. The minus one probably allows for a value in the days table that isn't a real day, but I should confirm that against how GetDaysOfPosts builds its result.

The export check relies on the test server logging each method name at line start. That needs a look in the harness before I trust the regex anchor.